The "add more control numbers" form still refers to TCO group fields by names that no longer line up with the TCO main schema: the group, the requested quantity and the record key. The same mismatch shows up wherever TCO main fields are used. Until the form names these fields the way the schema does, the form will not build cleanly, or the dropdown and the create request may key on columns that aren't there. I want the form to show the group dropdown and to send manual control number requests exactly as it does now, but named consistently with the schema.

Right now the form sets m_TCO and m_Qty by calling m_schTM.Fn with Fields.TCO and Fields.Qty. It binds uddTCO with Fields.TCOGUID as the ValueMember. In InitializeLayout it hides the TCOGUID, Proj, Crit and Contr columns. On Create it fills a ModelState for TollTicketControlNumbers.INSERT.CreateManualControlNumbers with the selected row's GUID under the literal key "TCOGUID", plus the group and quantity under whatever Fn returns for those fields. Every one of those column keys must exist in the dropdown's data. The comment says so, and a key that resolves wrong throws at layout time.

The cause is the naming in the Schema.TCOMain.Fields enum. Other code refers to the same TCO key column as TCOGUID, TCOGuid and PKID, and to the group as TCO, TCO_GroupName, TCO_Name and TCOGroupDescription. The names the schema uses are GUID, Telephone_Control_Officer_Group and Control_Number_Qty_Requested. So in this form I'm replacing Fields.TCO with Telephone_Control_Officer_Group, Fields.Qty with Control_Number_Qty_Requested, and Fields.TCOGUID with GUID. I could add aliases to the enum instead, but that would leave several names for one column and bring the confusion straight back. Renaming the references to the single canonical member is cleaner.

I'm leaving the literal "TCOGUID" hash table key alone. The insert handler probably reads that exact string, and changing it is a separate decision. The group and quantity keys are still built through Fn(..., False). If Fn returns the same column text as before, the handler sees no difference. Another caller keys the group by the enum name via ToString, though. I still need to check that the CreateManualControlNumbers handler reads the key this form actually produces. I also need to confirm that Proj, Crit and Contr are still valid members, because the layout hides them by name.

The form isn't the only place. The TCOMain DAO (VipFlag becomes VIP_TCO, TCOGroupDescription becomes the group, and TCOCodeAttkID becomes Job_Title) has to move to the same names. So do the VIP validation path, TollTicketsCallRecordsUpdate, CtrlNumBillingAssociation and the work order custom report display field. Once they're done, a project-wide search for the old TCOMain member names should come up empty.

A test should pin down four things. Opening the form must populate uddTCO without a missing-column error. The group column must sit at position 0, with quantity at 1 and GUID hidden. The bound value must be the row's GUID. Choosing a group and a positive quantity must produce a ModelState whose "TCOGUID", group and quantity entries match the selected row and the typed value.